The signature stages of the file-system scan (folder name, folder path, file name, file path) rely on per-entry matching helpers pulled in from the BelbeRio.SignatureScanner namespace rather than on the scanner itself. I want each stage to build its own candidate list from its signature table, and to report its hits, entirely within this scanner class. Hits must still go to the stage that is running, and a stop request must still end the scan.

Today each stage in StartFileSystemScan checks that its dictionary (dicFolderName, dicFolderPath, dicFileName, dicFilePath) is not empty. It then runs All over it with SignatureScanner_FolderName, SignatureScanner_FolderPath and the rest, and returns if bIsScanStop was set. The file imports BelbeRio.SignatureScanner, and those callbacks probably resolve through it. A callback only receives one KeyValuePair<int, List<string>>, so it has no direct way to reach lstDetectedList, the stage's table or the scanner. HandleSystemScannedItem has the same gap: it only gets a type and a path, and it cannot tell which stage is running.

I will give each stage a small object that holds the scanner, lstDetectedList and that stage's dictionary. I will store it in a single field, oSignatureStage, right before that stage's All call. The SignatureScanner_* methods then become thin instance methods that cast the field and delegate, and HandleSystemScannedItem switches on the field's type. I prefer this to capturing lambdas, because the report path also needs the current stage and a lambda would not give it that. Once this is in place, the BelbeRio.SignatureScanner using can go. The field must be set before All runs. Each stage overwrites it, and it is left set after the last stage. If it is null, the switch simply does nothing. Tests should check that each stage's candidates end up in lstDetectedList, that a hit is reported through the matching stage, and that a stop during matching still returns early.